When a till document is saved, the coupon totals are lost: coupon on hand, coupon correction and coupon difference are not written to the stored record. This happens both for a new document and when an existing one is saved again. Reloading the document should return the coupon values that were entered, the same way the cash difference already comes back.

Two save paths in this class copy the document's fields onto the `getHareket` entity before calling `kasaContext.SaveChanges()`. One of them also sets `OlusturmaTarihi`, so it is probably the insert path, and the other is probably the update path. Both copy `LCNo`, `MagazaID`, `NakitFark`, `BelgeTarihi` and the update timestamp. Neither copies `KuponMevcudu`, `KuponDuzeltme` or `KuponFark`, so whatever the user enters for coupons never reaches the database. The fix is to assign all three next to `NakitFark` in both paths. If only one path got them, a first save would lose them or an edit would leave stale values.

The entity probably needs these three columns, and the load constructor, `Document(id)`, has to read them back. I still need to check both of those in the other files. The test should save a new document with all three coupon values set and confirm they come back on reload. It should then change `KuponFark`, save again, and confirm the new value persists, just as it does for `NakitFark`.